The converter component can be used today only through its class types or its bare interfaces. A program cannot write new cACMConverter() or new cCallback(), and it cannot attach handlers such as Progress, Done or Error on the same reference it uses to call the converter's methods. Both should work the way an imported ActiveX component normally does: creating the object by its plain name should give one reference that has the methods and can subscribe to and unsubscribe from all six converter events.

At present, _cACMConverter declares the converter's methods with fixed DispIds. The six event delegates, from __cACMConverter_ProgressEventHandler through __cACMConverter_TagFormatsEventHandler, are declared with ComVisible(false). Nothing ties them to an interface a program can hold. There is also no interface that names a coclass, so new cACMConverter() and new cCallback() do not compile. Callers probably have to use cACMConverterClass directly, or call the provider's add_ and remove_ methods by hand.

I plan to add cACMConverter, which carries the same GUID as _cACMConverter and CoClass(typeof(cACMConverterClass)), and which inherits both _cACMConverter and a new event interface, __cACMConverter_Event. That event interface is marked ComEventInterface, naming the source interface __cACMConverter and __cACMConverter_EventProvider, so the runtime routes each subscription to the provider. It stays ComVisible(false), like the delegates. cCallback gets the same treatment over _cCallback, without events. I avoid putting the events on _cACMConverter itself, because it is the dispatch interface and its DispId layout should not change.

Other code has to change as well. cACMConverterClass has to declare the six events as extern. The provider has to implement the interface, but C# does not accept its add_X and remove_X methods as event accessors, so each event needs an explicit implementation that forwards to them. The provider's Finalize should unadvise every sink, release the connection point under the same lock as add_ and remove_, and null both fields, so a later add_ runs Init again. Tests should check four things: new cACMConverter() creates the object, a Done handler fires, removing it stops delivery, and adding a handler again after Dispose still works.